CalcVerticals is hard to read and review. Its locals have names like num2 through num16, x, y and flag that say nothing about the earth-pressure components, cohesion or leveling-pad width they hold. Slots in the Results.Vert array are written as hex literals such as 0x13 and 0x19, while neighbouring lines use decimal. Checking the cohesion-reduction logic against the design method is therefore slow and error-prone. I want the method to use names that match the ExternalEP fields and their roles, and decimal indices throughout, with every computed value exactly as it is today.

CalcVerticals builds the vertical force components in GlobalVar.Results.Vert. It pulls the active earth-pressure pieces from _structure.ExternalEP into locals. When there is water and W_ElevFront.Y is at or above zero, it uses the three water-split components FPaw1, FPaw2 and FPaw3. Otherwise it uses the single FPa. It also reads FPaS, FPaS2, FPaSMNDot, FPaSD and FPaC. When FPaC is positive, it sums the driving components. If the sum does not exceed the cohesion, it zeroes the affected Vert slots. If it does exceed it, it works the cohesion down through slots 9, 11, 10 and 25 in turn, multiplying each remainder by the sine of ResultAngle.

The trouble is readability, not behaviour. Each local reads from a named field, yet carries an unrelated opaque name. So "num14 - num12" hides the fact that the driving total is being compared with the cohesion force. Index literals like 0x19 and 0x1a sit next to 9, 10 and 18, which makes it easy to misread which slot is being touched.

I will name each local after the field it copies: FPaw1, FPaw2, FPaw3, FPaS, FPaS2, FPaSMNDot, FPaSD and FPaC. The no-water FPa value, which starts at -1.0, becomes FaTemp. The running sum becomes T, the cohesion still to be used up becomes CohesionTemp, the NCMA zero-vertical-force switch becomes vforceZero, and the leveling-pad width becomes lpWidth. I could pull the repeated cohesion-reduction sequence into a helper, since the water and no-water branches differ only in their first term. I am holding that back so this stays a mechanical rename that is easy to verify. Restructuring can follow once the names make the duplication obvious.

The hex literals are converted one for one to decimal. 0x10 becomes 16, 0x11 becomes 17, 0x13 becomes 19, 0x15 becomes 21, 0x16 becomes 22, 0x17 becomes 23, 0x19 becomes 25 and 0x1a becomes 26. The loop that clears slots 12 through 0x11 inclusive becomes 12 through 17 inclusive, keeping the less-or-equal bound. The loop counter num keeps its name. I have to keep the order and every assignment unchanged. That includes the initial -1.0 for FaTemp in both places, the "else CohesionTemp = 0" resets, and the final subtraction after slot 25, even though its result is not read afterwards in this block. Changing any of those would be a behaviour change, which is outside this task.

All renamed identifiers are method locals, so nothing outside CalcVerticals should depend on them. Derived classes can override this virtual method, but they cannot see its locals. _structure.Geometry.LPWidth, which the method also sets, is still assigned from the same width expression. Nothing else should need to change.

A test should pin the full Vert array, plus Results_LvlPd.Vert[18] and Geometry.LPWidth, to be identical before and after across representative cases. The cases should cover:
- water with W_ElevFront.Y at or above zero, and the dry case;
- FPaC zero, FPaC at or above the driving total, and FPaC partly consumed so that some slots clip to zero;
- gravity and non-gravity walls, with and without MultiDepth;
- NCMAVForce_zero set;
- Calc_Levelpd both on and off, with concrete and gravel pads.

Slots 16, 17, 19, 21 to 23, 25 and 26 deserve explicit assertions, because those are where an index typo in the conversion would show up.